The ZPcrPeriodSetupForm proxy for the zPCR_PeriodSetup form is out of step with the other form proxies in this namespace. Its constructor, its Dispose path, the ZPcRreportWindow field properties and the zWindowState procedure wrapper all reach the dictionary through a bare `Dictionary` reference. Its field getters also hand back the untyped field lookup directly as PushButton, FieldWithEvents or SingleSelectList values. Other proxies, such as the project reports, billing reports and reason code setup forms, are being brought onto one access path. I want this form to resolve the same dictionary and expose correctly typed fields, so the project builds and behaves consistently.

Right now every reach into the dictionary in this file goes through `Dictionary`. That includes the base constructor call `base(Dictionary.Forms["zPCR_PeriodSetup"])`, the `ZPcRreportWindow` constructor, the `Dispose(bool)` removal of the form entry, each field getter and the `WrappedScript` getter of the zWindowState procedure. The matching proxies for zPCR_ProjectReports, zPCR_BillingReports and zReasonCodeSetup are moving to `root.Dictionary`. If this file keeps the bare name, it probably stops resolving to the same object, or to anything at all, once the rest of the namespace relies on `root`. I still need to look at what `root` is and confirm it exposes `Dictionary` with a `Forms` collection. The sibling files use it the same way, which strongly suggests it does.

The second problem is in the field getters. Each one returns `...Windows["zPCRreport"].Fields["name"]` straight out as `PushButton`, `FieldWithEvents<string>`, `FieldWithEvents<Int16>`, `FieldWithEvents<bool>`, `FieldWithEvents<Int32>` or `SingleSelectList<Int16>`. The project reports proxy already casts the same kind of lookup to its declared type, for example `(FieldWithEvents<string>)` and `(SingleSelectList<short>)`. That tells me the `Fields` indexer most likely returns a less specific field type, and this file only compiles if an implicit conversion exists. So I'll give every getter an explicit cast to exactly the type its property declares. `Int16` and `short` are the same type, as are `Int32` and `int`, so casting to `short` or `int` while the property still says `Int16` or `Int32` changes nothing about the public signatures. A wrong cast will throw `InvalidCastException` at read time rather than failing silently. That matches the existing note that a renamed field fails at run time and not at compile time.

I'm keeping the per-access lookup by name instead of caching the window or field objects. The comments in this file describe that as deliberate: each read reflects the dictionary's current state. The billing reports proxy switches from the inherited `Fields[...]` shortcut to the full `root.Dictionary.Forms[...].Windows[...].Fields[...]` chain. So the full chain is clearly the target shape, and I'll use it here rather than lean on `WindowProxy` members. `WrappedScript` returns a `Script`, and `Procedures[...]` apparently already yields something assignable to it. Only its root changes, with no cast.

The edge cases live in `Dispose`. The `managedResources == false` early return and the `Disposed_` guard against a second removal stay as they are. So does the order: remove the form from the collection, set the flag, then clear the singleton. Only the collection reference moves to `root.Dictionary.Forms`. The comments that name `Dictionary.Forms` should say `root.Dictionary.Forms` so they don't describe a path the code no longer uses.

Other proxies beyond those I've named probably need the same treatment. Anything else in the project that still uses a bare `Dictionary` from inside these namespaces needs a look, along with any field getter that returns an uncast lookup.

To test this, the first check is that the project compiles with every getter cast. Beyond that, a test should get `ZPcrPeriodSetupForm` through its `Instance` accessor and read each `ZPcRreportWindow` property. Each should come back non-null and of the declared runtime type, for instance that `ZSortBy` is a `SingleSelectList<short>` and `ZRestartForm` is a `FieldWithEvents<int>`. A test should also call `Dispose` twice and confirm the second call does nothing. After that, a fresh `Instance` call should produce a new proxy bound through `root.Dictionary.Forms["zPCR_PeriodSetup"]`.